Page_Site_Type and several other page and window classes carry XML summary comments that no longer document anything. They sit above blank lines and describe WithEvents controls, naming quirks and button sets that are not declared at those spots. This misleads readers and probably draws documentation warnings. Remove these orphaned summaries and leave all real declarations and their comments untouched.

In Page_Site_Type, several ''' summary blocks sit in a run of blank lines after the Shared isis field, with no member declaration following them. They talk about WithEvents fields staying Nothing until IComponentConnector.Connect, about the no-suffix, 2 and 22 control sets, the TestItme menu spelling, the Save and delete buttons, and DataGrid_private paired with daset_private. A summary that precedes nothing attaches to no member, so it documents nothing and probably makes the compiler warn about a misplaced XML comment. The same pattern shows up in other partial classes such as Window_System_Limits, Page_FZBG_JGBM and Window_FLDQJC_ReportManage, so I am cleaning them together.

I delete only the stray summary blocks and do not rewrite them onto other members, because their wording describes declarations that do not exist here. In one spot I put blank lines in place of the comment instead of removing lines outright, and I keep the surrounding blank lines, though the ten blank lines outnumber the four comment lines they replace. Summaries that are still attached, like the one on isis, stay as they are. A clean build with no misplaced-comment warnings from these classes is the check, and the code's behavior does not change.